The per-employee income/expense summary for an end of day reports a total that adds expenses to income instead of subtracting them. An employee with 30 in tips and a 10 expense shows 40, not 20. The per-employee total should be net, matching how the per-day report computes its total, so the two reports agree.

The per-employee summary groups rows by EndOfDayId and the creator's user id and name. Each row carries an AmountSum, an ItemCount and a MoneyTransMultipliers value. Total sums AmountSum over every non-Deleted row and ignores the multiplier, so an outcome row adds to the total instead of reducing it. The comment above the grouping even says these totals are deliberately not multiplied, unlike the per-day report. That is the bug.

The fix is to weight each AmountSum by (int)m.Multiplier inside Total. Rows with the Deleted multiplier are already filtered out, so they can't distort the sign. ExpenseTotal stays a raw sum of amounts, because it is already split by direction and should read as a positive figure. TotalCount keeps counting items, unweighted. I'll reword the comment so it says ExpenseTotal is raw while Total nets expenses against income.

The test posts 30 income (multiplier 1) and 10 expense (multiplier −1) for the same employee, then checks that the emplyee sum endpoint returns a total of 20 for that employee_id. This pins the sign behaviour for both directions.